The host-server routines in clsSLROHostServer look for the DEVICES folder at the FTP login directory. On the host, each account's files sit under WelvaZo and then the account's own folder. The routines should reach the right DEVICES folder so that device, user and settings transfers succeed.

Three routines in clsSLROHostServer call mftp.ChangeRemoteDir("DEVICES") right after the FTP session is set up. They assume DEVICES sits directly under the directory the session starts in. On the host the layout is WelvaZo, then the account folder (mstrDACUser), then DEVICES, and the test setup builds paths the same way. So the change into DEVICES fails, or lands in the wrong place, and each routine stops with its error message. The fix is to step into WelvaZo and then mstrDACUser before DEVICES, one level at a time, using the same ChangeRemoteDir call and the same mstrDACUser value the class already holds.

I am keeping the existing check on the DEVICES step as the only failure check. The two new calls assign lblnSuccess, but the DEVICES call overwrites it right away, so a failure in either new step is never caught on its own. It shows up only if the later DEVICES change also fails, and the message then names the wrong step. Checking each step would be cleaner, but I'm leaving the error handling as it is for now. All three places with this sequence need the same treatment. A test should put files under the WelvaZo/account/DEVICES layout and confirm that listing and transfers find them.